The work order dashboard's agent filter builds its SQL with the agent id written in as a number, but no test covers this. I want a test that fails if a value that is not a number ever reaches that SQL, instead of matching no agent.

The existing tests in this file cover another work order filter: they check the generated clause text and its parameters, for example that an empty case yields "1 = 0" with no parameters. The dashboard's IndexViewModel in Wrapper.ViewModels turns the agent id into SQL text through a private static helper, ToSqlNumber. Nothing exercises it yet, so a later edit could let raw input through unnoticed. I add a separate WorkOrderDashboardTests class with a using for Wrapper.ViewModels.

Because the helper is private static, I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Static. Making it internal and exposing it to the test assembly would work too, but that means changing production code and assembly attributes. Reflection leaves the view model alone. The catch is that a rename makes GetMethod return null, and the test then fails with a null reference instead of a clear message. I accept that. The test pins two cases: "42" comes back as "42", and "1 or 1=1" comes back as the literal "NULL", so the filter matches no agent.